PreComm tests that drive the program through its dialogs are flaky in two ways. The helper that answers dialogs stops when its scope ends, so an operation still running after a failed job body can open a dialog nobody answers, and the job hangs instead of failing with its own message. Separately, a dialog opened or closed on another thread while the open-forms list is being read can throw. Both should be handled so these tests fail cleanly, never hang, and don't crash on a race.

Right now UserAtScreen polls Application.OpenForms on a timer every 100 ms and answers any form it hasn't handled yet. Dispose stops and disposes that timer at once. When a job's body fails and leaves its using block, an operation it started can keep running and later show a dialog, but no timer is answering anymore. So the test hangs on a modal dialog instead of failing with the job's message. Timer_Tick also copies Application.OpenForms with Cast/ToList. The send's password dialog opens on its own thread, and if it opens or closes mid-read, Mono's collection throws InvalidOperationException.

For the hang, I'll add a static list that the PreComm program sets when it starts. While that list exists, Dispose only adds the instance to it and returns. The program's End, after its cleanup, takes the list, sets the static to null, then disposes each user for real. Nulling first matters so those Dispose calls actually stop the timers and don't re-add themselves. Outside such a program the list is null and Dispose works as it does now. For the race, I'll catch InvalidOperationException around the read and just return, since the next tick retries.